The gear pair command has no tests that tie the 3D result back to the input. Two regressions could slip through unnoticed. Both gears' tooth arrays could come out with the same tooth count, or a wrong step. A second pair built with the first (clean-objects) build version could reuse or overwrite the part files of the first pair. Tests are wanted that build real pairs in a document and check both outcomes. Each gear's part should carry its own tooth count, and every pair should get separate part files.

The existing tests in this class mostly check that operations get built, through AssertBuilt and PressOk. Nothing opens the generated part documents to see what went into them. The tooth count reaches each part's circular array somewhere in the build. A mix-up between pinion and gear there, or a step left over from the other gear, would still yield a "built" pair. I want a test that reads the geometry back. I'll create a pair through CreateGearCommand and set Model to NumberGearTeeth and ShiftModel to Defined, so the counts are taken as entered. I'll use 20 and 40 teeth. Different counts are essential, because equal ones would hide a swap.

After PressOk I'll load each fragment's part document from its FilePath. I'll take the single CircularArrayOperation and check two things: RotateNumber should equal the tooth count, and RotateStep should equal 360 divided by it, both to nine digits. The step matters on its own. A count could be right while the step is still computed from the other gear. Requiring Single also catches a stray extra array.

The second test is about file naming in the first build version. With BuildVersion set to CleanObjects, the parts are probably copied into the document's folder under numbered names. That numbering has to continue past the files already there. I'll call GearingConstruction.CreateNewGearing twice in the same document and skip the dialog, since only placement matters. From each ExternalOperation I'll take the GearPair and collect the FileLink.FullFilePath of both fragments. I'll then assert four distinct paths. Any reuse would drop the count below four, whether within a pair or across the two pairs.